The counter for how many custom chart fields are shown in the Custom Fields section of this page is misspelled as "customFieldsDistplayed". The name should be spelled correctly, so the code reads clearly and searches for "Displayed" find it. Behaviour should not change.

In the method that builds the Custom Fields section, a local integer called customFieldsDistplayed starts at zero. It is incremented each time a field from App.LastUserInfo.CustomDataTypes.CustomChartFields gets a toggle cell with _toggleCellTapped, and it is also incremented each time the later loop adds a cell keyed by field.ID. The misspelling does nothing at runtime, but it makes the variable hard to grep for and looks careless.

The fix is a plain rename to customFieldsDisplayed at the declaration and at every increment. Because it is a local, its scope is this method. I still need to check whether the counter is read after these loops, for example to hide an empty section, and rename that use too or the build breaks. The other files in this change probably fix similar misspellings, and each needs the same check of every reference. No test is needed beyond confirming the project compiles and the page still lists the same custom fields.